Cancelling one scheduled local notification on Android currently stops the whole alarm service, so every other pending notification is lost too. Cancelling by identifier should remove only that notification's alarm and leave the rest scheduled, since apps rely on several independent reminders.

Right now the cancel path lazily calls Initialize if alarmIntent is null and then calls context.StopService(alarmIntent). The existing comment already admits this stops the whole alarm service, not just the identifier being cancelled. The root issue is that nothing ties an individual alarm to its notification identifier. My plan is to key each alarm on a request code derived from the identifier via AndroidUtility.GuidToInt. Then cancel can rebuild a matching PendingIntent and pass it to alarmManager.Cancel. That intent is a broadcast for "Intersoft.Crosslight.Android.AlarmResult", package-scoped on Ice Cream Sandwich or higher. Stopping the service selectively isn't possible, because the shared intent is reused and its extras get overwritten on each schedule.

On the scheduling side, I put the same request code into alarmIntent under Constants.NotificationRequestCode, next to NotificationData. The service can then register its broadcast PendingIntent with that code. I still need to check that the service actually does this. It must use the same action, package and request code, or Cancel will match nothing. GuidToInt collisions between different identifiers would cancel the wrong alarm, which is probably rare but worth knowing about. A test should schedule two notifications, cancel one, and confirm the other still fires.